When two aggregates are compared property by property, any List<Guid> properties are treated as equal whenever both are present, whatever ids they hold. Aggregates that reference different sets of entities therefore count as the same. Guid lists should compare by the ids they contain.

The property-by-property equality check in the aggregate base reads each property from both objects. When both values are non-null, it compares their ToString text with a culture-aware string compare. That deliberately lets the int 5 and the string "5" match. But List<T>.ToString returns only the type name, so two Guid lists always produce the same text and never cause a mismatch. The existing comment even notes that a list prints its type name.

I don't want to replace the ToString approach everywhere, because other properties rely on its loose matching. Instead I'll special-case the situation where both values are List<Guid>. I'll return false when the counts differ or when any id in this list is missing from the other, and otherwise move on to the next property. This ignores order. Because Except works on distinct values, it also doesn't check how many times a repeated id appears once the counts match. Lists of other element types still fall through to the ToString path. Tests should cover equal lists in a different order, lists of different lengths, and same-length lists with a differing id.